When no ignore-folders list is given, every folder in this listing step throws. Each folder is logged and skipped, so the listing returns nothing useful. A null or empty ignore list should skip no folders, as the folder walk already does. Separately, session cleanup on worker threads reads the shared session collection without synchronisation.

In the folder loop, `ignore_folders.Any(...)` runs with no null guard. A caller that passes no ignore list hits a null reference on every folder. The surrounding handling then only logs it and moves on, so each folder is dropped instead of processed. The existing comment even admits the missing null check. The folder walk treats a null or empty list as "ignore nothing", so I'm adding a null check before `Any` to match that. An empty list already works, because `Any` returns false. I'm fixing the guard in place rather than substituting an empty list further up, because the other path works the same way and this keeps the call sites unchanged.

In the session-release code, `_sessions.Count` and the lookups after it are not synchronised. Other threads probably touch the same collection, so I'm wrapping the block in `lock (_sync)`. I still need to check that every other access to `_sessions` uses that same lock.

Tests should show that a null ignore list returns all supported folders, and that a non-null list still skips matching names.